The item list in the Option screen does not build or behave against the current item and result definitions. It still uses old ItemCode names for the AP fruits, soul-power items, courage pipes, the EXP statue and the gacha-ticket range, and it checks for a success result under a name DP_RESULT no longer uses. One read-only case also opens its info dialog a second time. Players should be able to open the list, read item texts, use AP fruits, and use the conquest pipes to recover courage or start bravery time, each with one dialog per tap.

PanelItemList decides everything by comparing an item id against ItemCode members. It checks for the super stamina fruit, the normal AP fruit, CUT_STAMINA, the two soul-power recoveries, the two conquest pipes and the EXP statue. The default branch treats every id at or above a threshold as a gacha ticket and uses the offset from that threshold to pick the place name. The server callbacks treat a result of DP_RESULT.SUCCESS as the trigger to rebuild the list. The names it uses are RECOVER_STAMINA_FULL, USE_SUPER_STAMINA, RECOVER_SOULPOWER_FULL(_RARE), RECOVER_CP_3, RECOVER_CP_FULL, STAMINA_3_POT and GACHA_TICKET_MIN. The enum the rest of the project works with probably uses STAMINA_01/02, GUTS_01/02, PIPE_01/02, STATUE_01 and SP_TICKET_01, and the success result is probably DP_RESULT.OK. The panel has to follow those definitions. I still need to confirm this against the enum files before the rename.

The mapping has to be exact, because each id drives a different branch. The normal AP fruit and CUT_STAMINA go to RecoverAP. The two soul items go to RecoverSoul. The super fruit and the statue share the path that checks usability and fever. PIPE_01 calls UseConquestItem, and PIPE_02 calls EntryBraveryTime. Swapping the two pipes, or the two stamina fruits, would still compile but would run the wrong server call. So I match each old meaning to its new member one by one: full AP recovery becomes STAMINA_01, super stamina becomes STAMINA_02, the 3-CP pipe becomes PIPE_01, the full-CP pipe becomes PIPE_02, and the stamina pot becomes STATUE_01. For the gacha tickets, the threshold becomes SP_TICKET_01. The offset arithmetic and the Gachamoe2/Gachamoe3 shift stay as they are, so the place lookup only works if SP_TICKET_01 sits where the old minimum did. I'll check that in the enum.

A simpler option would be to add alias members to ItemCode with the old names. That would leave two names for one id, and the `>=` range check would depend on whichever one happens to be the lowest. Renaming at the call sites keeps one source of truth. The same applies to DP_RESULT: every callback here compares against success in the same form, so all five places change together. ERR_SUBJUGATION_FULL_CP is left as it is.

Separately, in one switch case the code runs an if/else whose else branch already calls SetItemInfo(item, itemCommaMsg). It then calls SetItemInfo again unconditionally after the block. On the else path the info dialog is built twice, and on the if path it is built on top of whatever that branch already showed. I drop the trailing call so each path produces exactly one dialog.

The surrounding data layer is changing at the same time. The player's items become an array read in server order with a lookup by item_id. DataAccessor gains recoverCP, entryBraveryTime and getWebURL, and a treasure icon and name helper appears. I need to check that the panel's use of these calls (UseConquestItem, EntryBraveryTime, the soul-stone link) matches their new signatures. The fever comparison is a subtle point: it uses `fever == isNowFever` for the super fruit and isUsable for the statue. I keep that logic and only rename the ids.

Tests should cover the points below:
- Listing: the soul stone comes first with its count, then each held item in order, with the hidden one skipped.
- Empty state: with no items, the none-message shows and the list root is hidden.
- AP fruit: using one lowers its count and raises staminaNow both locally and on the server, and reuses the same row object.
- AP already full: tapping the fruit shows a read-only dialog ending with the current AP and has no cancel button.
- Last fruit used: the list trims to fewer rows.
- Read-only items: the premium and village tickets show their texts, and the soul stone opens its web page.
- Pipes: one recovers courage and the other starts bravery time.